The DVL command window has control and handler names that are misspelled, inconsistent or meaningless. Examples are a reboot button spelled "RebootDVLBUtton", a settings group box called "NonvolSettingdGroupBox1", a DVL-sim end button still named "button11", and click handlers whose names do not match their buttons. One handler is even named after a different action. This makes the form hard to read and maintain, and the UI tests that invoke handlers by name inherit the confusion. Every control and handler should carry a clear, correctly spelled name that matches what it does. Behaviour, layout and tooltips must stay exactly the same.

The command window's field declarations and its tooltip setup refer to several controls by names that are typos or placeholders. RebootDVLBUtton has a stray capital U, and NonvolSettingdGroupBox1 has both a typo and a leftover numeric suffix. button11 sits among the DVL sim controls with no hint of its role. The designer wiring has the same drift. The Refresh Settings button is wired to ResetSettingsButton_Click even though it calls RefreshNVM. The sim end handler is DVLSIMEndButton_click with odd casing. I also see ResumeButtom_Click, SetSPeedOfSoundButton_Click, and ToggleMAVlinkPositionButton_Click, which actually deals with the mavlink distance label.

I'll rename each field at its declaration, at its construction and layout in the designer code, at the SuspendLayout call, and at each SetToolTip call, so the tooltip text stays attached to the same controls. The reboot button's Name property string should match its new identifier. The handlers become RefreshSettingButton_Click, ResumeButton_Click, SetSpeedOfSoundButton_Click, ToggleMAVlinkDistanceButton_Click and DVLSimEndButton_Click, and every designer Click subscription has to follow. This is a pure rename, so I won't restructure anything or touch text, positions, or tab indices. I still need to search the project for anything that refers to the old names, such as other event hookups, resource keys, or reflection, that a compiler wouldn't catch.

The UI tests call handlers by their string names, for example "ResetSettingsButton_Click", "SetSPeedOfSoundButton_Click" and "DVLSIMEndButton_click". They have to use the new names or they will fail at runtime rather than at compile time. After the update they should still confirm the same behaviour: refresh repopulates model and speed of sound, setting speed of sound to 1500 sticks, and ending the sim produces the resume message.